The guide step 2 UI keeps the prop item behind its "Prompt" button in a field whose name is misspelled as `propmptItem`. Related UI code has similar unclear names, such as generic locals (`num`, `transform2`, `tmpTrans`) and a hard-coded prop id. The misspelling makes the field hard to search for and easy to mistype when the guide flow is read or extended. It should be renamed to the correct spelling everywhere it is used in this class, along with its comment. Guide behaviour must not change.

In `UiGuideStep2` a private `UiPropItem` field named `propmptItem` is set in `Init` from `InUiGame.GetPropItem(GUIDE_PROP_ID)`. It is read in the prompt button's click listener that is set up in `OnInitUI`. It is also read inside the `onPropUsed` delegate, which unregisters itself, flies 300 gold from the item's `RectTrans.position`, and then opens the common guide through a timer. The comment in `OnInitUI` repeats the misspelled name. This is a naming fix and nothing more.

The field is private, so I can rename it to `promptItem` without touching any other file that reads it. The uses I need to cover are the declaration, the button listener and its comment, the assignment in `Init`, the register and unregister calls, and the `FlyGold` position read. If I miss any use except the comment, the build fails, so the compiler confirms I got all the code uses. I am leaving the logic alone. The listener still relies on `Init` having run first, and the delegate is still declared before the lambda so it can unregister itself by the same reference. Fixing that ordering is not part of this cleanup. The same pass gives clearer names to locals and fields in nearby UI classes, and in one of them replaces a literal prop id with a named constant. Those edits are separate from this class.

No new test is needed for a private rename. A manual run of guide step 2 should confirm the behaviour is unchanged: pressing Prompt uses prop 10002, the window closes, the gold flies, and GuideCommon opens after the delay.